The hospital heal dialogs and several other UI classes are full of casts that do nothing: `as GameObject` or `(GameObject)` on the result of `Instantiate`, and `(float)`, `(long)` or `(int)` on values that already convert implicitly or already have that type. They trigger redundant-cast warnings and make simple arithmetic harder to read. I want them cleaned out across these files so the code reads plainly and the warning list shrinks. Behaviour must stay exactly the same: same slider fractions, same gold costs, same instantiated objects, same limit checks.

In the alliance hospital dialog, the heal progress computes 1 minus LeftTime over Duration with both operands cast to float. Casting only the divisor is enough to force float division, so the cast on `job.LeftTime()` adds nothing. The same holds for the capacity slider (`TroopsInAllianceHospital / (float)TroopsCapicityInAllianceHospital`) and for the honor-to-gold conversion, where `honorNeeded` is a long divided by a float-cast config value. In each case the expression type, the `Mathf.Clamp`/`Mathf.Min` bounds and the `Mathf.Ceil` rounding all stay as they are.

`Instantiate(m_healItemTemplate.gameObject)` resolves to the generic overload and returns the argument's type. Since the argument is already a GameObject, `as GameObject` is dead weight, and so is `healItem.gameObject as GameObject`. I'm applying the same edit to the kingdom hospital dialog, the war score reward item and popup, the wonder gift history popup, the hero book and chip info classes, the kingdom boss detail dialog and LinkerHub. In the boss dialog, `_currentCount >= (long)num` compares the same way without the cast, because `num` widens implicitly. `Resources.Load(...) as GameObject` in LinkerHub stays, because `Load` returns Object and the cast is real there.

The one spot that needs care is `param.Add("time", (int)HealTimeCost)`. A Hashtable stores a boxed value, so if `HealTimeCost` were anything but int, dropping the cast would change the boxed type and could break an unboxing inside `ItemBag.CalculateCost`. I still need to confirm `HealTimeCost` is declared int before relying on this. A test should pin the heal progress, the capacity slider and the gold cost for a few fixed inputs, including an over-full hospital. It should also check that `ItemBag.CalculateCost` receives an int under "time".